When a food reward contains several foods, the reward window only reports the turret and chow-hound unlocks caused by the last food that grows the player. Unlocks triggered by earlier foods in the same reward are lost, so players never see everything they unlocked. The window should show every unlock from the whole reward.

In the food branch (type == 1), the loop over rewardItem.RewardDatas adds each food's CookGrowthValue. It reads the growth value before and after, then assigns newturrets and chowHoundInfo from the DB lookups for that range. Because it assigns instead of accumulating, each iteration overwrites the last. A later food that unlocks nothing wipes out what an earlier food unlocked. The list probably comes back empty or null in that case, and chowHoundInfo is set back to null. Also, these fields are never reset before the loop, so values from an earlier reward could linger.

My plan is to reset newturrets to an empty list and chowHoundInfo to null when the food branch starts. Inside the loop, I append each food's turret list, guarding against null. For chowHoundInfo I keep the previous value whenever the new lookup returns null. Only one chow hound can be held, so the latest non-null one wins, which seems acceptable. The code after the loop that displays turrets probably needs a check that it handles a list holding several entries. A test should cover two foods where only the first crosses a threshold, and confirm its unlocks still appear.